Inserting a component that is already a child of this container is not caught. Its name gets rewritten to a "Copy_of_" variant, and the same instance ends up listed twice. Inserting the same instance twice into one container should fail clearly instead of silently corrupting the children list.

In the insert path, CheckForSorting runs first. Then the component's name is passed through CheckNameForChild, and if the preferred name differs (case-insensitive compare), component.Name is overwritten. For a component already in Children, its own name collides with itself. So the instance is renamed to a "Copy_of_" variant and inserted again as if it were new. The existing comment claims only the same instance at the same place is rejected, but nothing before the rename guards against it.

I'm adding a reference-equality check over Children before CheckNameForChild. It throws ArgumentException naming the component and this container, and leaves the name untouched. Comparing by name can't work here, because duplicate names are supposed to turn into copies. Only object identity separates the two cases. A test should show that inserting the same instance twice throws and keeps the original name. It should also show that a different instance with the same name still gets renamed.